barISSN duplicates almost all of barISBN's drawing: it has its own drawBarcode, header drawing and bounding-rect code. Only the header text and the data differ. ISSN should reuse the ISBN drawing path so the two stay identical in layout and cannot drift apart.

Right now barISBN.drawBarcode calls drawHeader with a string it builds inline: "ISBN " plus format(isbn()). barISSN derives from barEAN_13 and copies the same sequence. It lends mBarcode.data and pt to the base, draws the header, and advances pt.y by the font height. It also keeps its own private drawHeader, which centres over 95 modules, and its own getBarcodeRect, which adds the header height in inches. I'll move the header text into a protected virtual header() on barISBN that returns the ISBN line. barISSN will then extend barISBN and override only prepareData and header(). That lets me delete its drawBarcode, drawHeader and getBarcodeRect. An alternative would be a string parameter or a flag in barISBN. A virtual hook keeps the subclass self-contained, so I'm using that.

The ISBN drawing path has to handle everything the ISSN copy did. I should check that barISBN's getBarcodeRect adds the header height and that its drawHeader does the sSymbol shift, so the ISSN output doesn't change. header() calls issn() and takes substrings. It should only run after prepareData has returned non-null, which probably already holds, but I'll confirm. A test should render both symbols with text on and off and pin the header strings, their position and the rect height.